The project no longer builds against the updated collection and library APIs. The unseen-games list no longer exposes `Count`, and the lobby tests and other callers still use it. The code should compile again, with the unseen-game count, banner and refresh behaving as before.

The lobby test opens the lobby with `SM_ShowLobby` and runs the loop for three seconds. It then asserts that `NetworkController.Instance.unseenGames.Count` is 1, that `unseenGameLabel` is active and that the banner shows "rex". After `SM_ButtonResfreshClicked` it expects a count of 0 and a hidden label. `unseenGames` is probably becoming a list type that reports its length through a `size` member instead of `Count`, so every `.Count` read breaks. I read `size` directly rather than adding a `Count` wrapper or copying into a `List`. That keeps callers consistent with the type's own API and avoids an extra allocation.

The same rename has to reach `LobbyUnseenGame.UpdateIndicator` and the `size > 0` guard in `NetworkController` before `unseenGames[0]`. That guard matters because `size` has to be the logical count for the index to be safe. The library update that comes with this also renames `Messenger.Invoke` to `Broadcast` and `Localization.GetString` to `Localize`. The test should still check the exact counts, 1 then 0, along with the label visibility and the banner name.